In the BIOS update check, the two version strings being compared are called `realversion` and `fakeversion`. Those names suggest one value is fake, when one is actually the BIOS version installed on the machine (taken from `biosLv`) and the other is the version offered for update (taken from the button's `Tag`). Anyone reading or fixing the comparison has to work out which side is which before they can reason about it. The variables should have names that say what each one holds. Behaviour must stay exactly the same, including which cases count as an update.

The block takes two strings. `biosLv` is probably the BIOS level reported by the machine. `btn_bios1.Tag` appears to carry the version offered for download. From each, the code keeps the text after the last '.' and cuts everything from the last 'T' onward. It then compares the two in three ways. If either ends in "R", it is treated as no update, and the Tag is reset to `biostemp_df` when `biosLv` equals that value. If the second character of either is A, B, C or D, it uses plain string equality. Otherwise it parses both as hexadecimal with `Convert.ToInt32(..., 16)` and sets `biosTF_df` to true when the installed value is lower.

The problem is only the names. `realversion` and `fakeversion` do not say which value is installed and which is offered. "Fake" is actively misleading, because the Tag value is the reference version the machine should reach. The `<` check is exactly where a reader needs to know the direction: an update is flagged when the installed number is smaller than the offered one. I'm renaming them `installedversion` and `officialversion`, which makes that condition read correctly without any extra comment.

I'm choosing a pure rename over tidying the logic as well. The Substring/LastIndexOf expressions are duplicated and the A/B/C/D test repeats the same `Substring(1, 1)` eight times. Factoring those into a helper would be a larger change that could quietly alter behaviour, and this task is about readability of intent, not restructuring. Keeping every expression identical apart from the identifier means the edit can be checked by eye. Lowercase, run-together naming matches the existing style of these locals.

Edge cases don't change, but I should keep the existing comments accurate against the new names. The comments already explain that a string with no '.' is taken whole. They also say an empty string after trimming at 'T' makes the next Substring throw, that the "R" check needs at least one character, and that the A/B/C/D check needs at least two. Those comments talk about "both strings" and "either side" rather than the old names, so they stay correct. Non-hex text reaching `Convert.ToInt32` would still fail the same way it does now. Behaviour stays the same; these are simply outside what this change is meant to touch.

Every use of the two locals is inside this block, so I need to rename all the uses in the trimming, the "R" check, the letter check, the equality branches and both hex comparisons. If any are missed, the code won't compile, so a missed use can't slip through. I should also search the rest of the project for `realversion` and `fakeversion`. Other component checks (EC, drivers) probably use the same copy-pasted pattern, and they may deserve the same rename for consistency, though that needs a look rather than an assumption. The same naming cleanup is happening elsewhere, where a misspelled `pocesses` in the process-polling timer becomes `processes`.

A test should pin the current results so the rename provably changes nothing. Suitable cases are an installed version lower than the offered one in hex (update flagged), equal versions (no update), and a "T" suffix that gets trimmed before comparing. It should also cover an "R" suffix on either side (no update, plus the Tag reset when `biosLv` equals `biostemp_df`) and a second character of A to D that forces string comparison. Each should give the same `biosTF_df` before and after.